The 创建铣活字块操作 dialog has no end-to-end coverage. Nothing checks that, after picking a drawn type block's outline and hole and the default cutters, 创建操作 builds the block's solid and a program group holding its contour, drilling and tapping operations on the right cutters. We want that flow exercised the way a user drives it. The CAM/export tests should also confirm that a block width typed in 活字块设计 reaches the exported 活块宽度 column when automatic sizing is off. They should keep finding the block's hole curve now that its name carries a prefix.

The CAM and export tests share a setup that draws an HZK block. It opens a part, picks a top face through `LabelPickupTopFace_Click`, sets radius 300 and text "AB", turns on `Chk_HZK`, and opens `FormHZK` through `Label41_Click`. There it names the block HZK01, sets the width to 20 and presses OK. The export test then checks that HZK01 appears once with 中心半径 "300.00", and it never checks the width. The planar-mill test finds the hole curve with an exact match on the name "_HOLE_0". The 铣活字块 dialog, `FormCreateSolid_Hzk_And_Operation`, has no test at all.

Several things need to change. Typing 20 into `TextBox_Width` is meant to pin the designed width, which the task expects to be kept when `CheckBox_AutoHZK` is off. Otherwise the block is probably sized to the text and the 20 is overwritten. So the setup should turn auto sizing off, and the export test should assert "20.00" under 活块宽度, so the typed width is pinned rather than assumed. The hole curve's name now ends with "_HOLE_0" and is probably prefixed by its block or group, so the lookup should use `EndsWith`. The setup should also choose 关联文字 through `LinkTextToolStripMenuItem_Click` before drawing. Then the drawn text and its block sit in their own group, which is the mode a user picks when they want to machine the block later.

The new test builds on `DrawHzkBlock`. It adds a bottom face at z = -60 with its normal pointing down and picks it through `LabelPickupBottomFace_Click`, because the solid needs both faces. It then enters CAM with `ToCAMToolStripMenuItem_Click` and opens the dialog with `MillHzkToolStripMenuItem_Click`. I wrap that call and the hole pick in `RunAnswering` and assert that no message boxes appear, so a silent warning path cannot slip through. The outline is chosen the same way the planar-mill test does it, by matching the top curve's colour and layer. The hole is found by the name suffix.

After that the test sets a main cutter diameter of 6, applies `LabelDefaultCutter_Click`, names the block "HW" and runs `BtnCreateOperation_Click`. I would rather drive the real click handlers through `CallPrivate` than call inner helpers. That follows what the other tests in this class do, and it checks the wiring a user actually hits.

The assertions should pin down the outcome. At least one body that is not a sheet body must exist, which is the block solid. A group named "HW" must be found in `CAMGroupCollection`. "HW_K1" must be parented to that group in program order, sit under "EM6" in the machine-tool view, and carry geometry. "HW_ZK" and "HW_GS" must each target exactly the hole's tag. "HW_ZK" should use "DRL10A118" and "HW_GS" should use "TAP_M12X1.75", which shows the tap is chosen from the hole's size. I will not assert the chamfer operation's name, since the test does not fix it.

There are some edge cases. The sheet bodies built for face picking must not count as the block solid, which is why the count filters on `IsSheetBody`. Matching the outline by colour and layer could also pick up the hole curve. It probably doesn't matter, because the hole is selected on its own, but if the dialog rejects a mixed selection, that check may need a second look. Every form must be closed in `Finally` so the next test starts clean.